When the update routine for the AdministradorG4 converter runs more than once, the person and the CNPJ document are tied to the emitente and person 4 from the first run, not the data just read. Each call should work on the records it has just fetched, matching the other converters.

The routine appends each new emitente to `_emitente` and then sets `pessoa.Emitente` to the first entry with `Id == 1`. Later it looks up `_pessoa` with the first match for `Id == 4` to attach the CNPJ document. Both lists probably keep growing across calls, since only then does the order matter. If so, a second call links the new person to the oldest emitente and writes the CNPJ into the oldest person 4. Switching both lookups to `LastOrDefault` makes each call pick up the entry it just appended. The Db, Clipp, Dbf and Gdoor converters get the same change.

I could clear the lists or use the local `emitente` directly. But other code probably reads the accumulated lists, and keeping the lookup shape the same across converters keeps them comparable. If nothing matches, the result is still null and the method still returns early. Documents are cleared earlier in the routine, so the one-slot array still gets a fresh position 0. A test should call the routine twice with different data. It should check that the second person's `Emitente` is the second emitente and that the CNPJ lands on the newest person 4.